Several detail views name their view-model event handlers after other views (ReportDetailPageView, AudioConfigurationView2, DeviceDetailView, TcpConfigView), which is confusing to read and debug. Each handler should be named after the view that owns it, with no change in behaviour.

In the BolidOrionConfig detail view, the constructor hooks ViewModelUnbinding to a method called ReportDetailPageView_ViewModelUnbinding. That method only drops the bindings set up in OnViewModelBinding. The name has nothing to do with this view. It probably came along when the class was copied. The same stale names turn up in the OpcClientConfig, WebPage and AccessControlConfig views. They also appear in the Channel inputs and outputs views and in the Counter, Rule and PosOutput property editors, where the binding handlers carry borrowed names too.

I'm renaming each of these to ClassName_ViewModelUnbinding or ClassName_ViewModelBinding. Here that gives BolidOrionConfigDetailPageView_ViewModelUnbinding. The private method and its event subscription are renamed together, and the bodies stay as they are. Because the methods are private, nothing outside the class should refer to them. Designer files and reflection-based wiring still need a quick search for the old names. No new test is needed. A build plus a bind/unbind pass on each view should confirm the wiring still works.